The file-path validators for DTE, EnvioDTE and LibroCompraVenta report a file as valid whenever its signature checks out, even when the same file breaks the SII schemas, so a document missing a required element such as GiroEmis or NroDoc still comes back valid. Signing a bare EnvioLibro also does not give a book that passes these checks. Each validator should accept a file only when both the schema and the signature hold, and should report the schema error in its output text. This should behave the same whether the code runs on Windows or under Mono.

Today the path-only overloads of `DTETools.IsValidDTE` and `DTETools.IsValidEnvioDTE` read the file through a validating reader and record schema events in `isValid`, then hand the captured XML to `Valida` and assign its result to `isValid`. The IECV path check does the same with `result`. So the signature verdict overwrites the schema verdict, and a signed file with a schema error returns true. The comments next to these assignments already say this out loud. The fix is to combine the two results with `&=`, so that either failure makes the whole check false. The schema message stays in the out string, which is how a caller learns why the file failed.

The LibroCompraVenta path also turns the captured text into an EnvioLibro with `ConvertToIECVEnvioLibro`. That is probably the wrong shape for text whose root is the whole book. I'll parse it with `ConvertToLibroCompraVenta`, since that is what the file holds. Related to this, the `Firmar` overload that takes a bare `iecvEnvioLibro` serializes the EnvioLibro by itself before signing. The signed bytes then don't match the LibroCompraVenta the file ends up containing, and that probably explains why such a book fails verification. Wrapping it in a `new LibroCompraVenta { EnvioLibro = ... }` before turning it into a string means the signature covers the same document that later gets written and checked.

There is also the XML declaration. Several serializers strip the iso-8859-1 declaration with a literal replace that expects "\r\n". Under Mono the newline is probably "\n", so the declaration survives into text that is then handled as if it had none. A regex that allows an optional "\r" handles both. I prefer that to switching on the platform newline, because it doesn't care where the text came from. It has to change in every place that uses the same literal, in both serializer files.

Something else surfaces once the tests run the certification path. The ConsumoFolios serialization writes into a hard-coded folder under C:\Users\Usuario that may not exist. At the moment a test works around this by creating the directory itself. Having the code that writes the file create the folder first removes that workaround, so the test no longer needs to know about the path.

For tests, I want each overload pinned in both directions. For `IsValidDTE`, a stamped and signed DTE written to a temp file must pass. The same DTE with `GiroEmis` set to null, then re-stamped, re-signed and re-written, must fail, and the out string must contain "GiroEmis". That proves the schema error is no longer hidden behind a good signature. For `IsValidEnvioDTE`, the path overload needs at least a positive case alongside the existing string-based checks. For the book, the sample needs enough content to be schema-valid, a `ResumenPeriodo` with `TotalesPeriodo` and one `Detalle`. I'll sign the bare `EnvioLibro`, write the string form and expect `IsValidLibroCompraVenta` to pass.

The edge case there is that removing `NroDoc` after signing breaks the signature as well as the schema. The assertion that the out string contains "NroDoc" is what shows the schema path is reporting, not just that something failed. Each test should use temp files from `GetTempFileName` rather than fixed paths.